This extension code no longer builds against the updated UML data model. The diagram-type enum members were renamed, so `ActivityDiagram` and `SequenceDiagram` became `Activity` and `Sequence`. The type of `IClassifierRepresenter.Represents` has also changed. The label logic needs to compile again and keep its current behaviour.

Today, for Dependency and Parameter elements, the code checks whether the diagram is an activity or sequence diagram before it considers adding the owner prefix. It does this by comparing against `DiagramTypes.ActivityDiagram` and `DiagramTypes.SequenceDiagram`. In the other files touched, `SequenceDiagram` appears as `Sequence`, and `UseCaseDiagram` is now `UseCase`. So I only need to rename the two comparisons. The condition and the logic that follows stay the same.

Further down, the classifier-representer branch stores `Represents` in an `IMyClassifier?` local. `Represents` now seems to return something looser, probably `IMyNamedElement?`. I'll type the local as that rather than casting back to `IMyClassifier`, because the code only reads `Name` and a cast could fail at runtime. The null check and whitespace check still cover an empty representation.

A test should check two things. The owner prefix should still appear only on activity and sequence diagrams. The `:Name` suffix should still show when the representation has a non-blank name.